Each simulated app run in the tests should start like a fresh process, where no page from an earlier run receives this run's messages. Today stale subscribers are dropped only when a run is shut down, so a run that never reaches that step (a test that fails or skips cleanup) can leak subscriptions into the next run. Messages then reach old pages and tests become order-dependent.

Right now the teardown method of AppRun stops the device and nulls every non-public static field on DraviTix.App whose name ends in "Service". It then calls MessagingCenter's non-public ClearSubscribers through reflection, on the instance or statically depending on how the method is declared. That reset depends on teardown actually running. If a test throws before it reaches teardown, or a subscription is made outside any AppRun, the next run starts with pages that still listen. The real promise is "a new process begins clean," so the clear belongs where the process begins. I'll move the reflection call to the top of the AppRun constructor, before StartServer, and keep the IsStatic check so it works either way.

The service reset stays in teardown with the same purpose, so the next run builds new services (the hub login is the phone number read when SignalRService is made). Since the flags are no longer shared, I can ask only for NonPublic|Static fields and drop the IsStatic filter; it selects the same fields. Whether the service reset should also move to the constructor is worth a look, but that isn't needed here. A test should subscribe during one run, skip its teardown, start a second AppRun, send a message, and check that the old subscriber is not called.